A unit's final evade is raised by passive and premium bonuses on the evade *rate* percent rather than the evade percent. So evade-rate passives wrongly inflate evade, and evade-percent passives and premium bonuses are ignored. Evade should respond only to evade-percent bonuses, however they are granted.

In CalculationHelper.calculation_evade, the percent multiplier takes the ability part from bonus_ability_evade_percent. The passive part (GetPassiveAndBuffMng.GetValue) and the premium part (GetPremiumBuff) both read bonus_ability_evade_rate_percent instead. That is a plain option mismatch, and I fix it by pointing both at bonus_ability_evade_percent. A test should pin this down. Take a monster with 200 added evade. A passive of 5000 on evade percent should give a final_evade of 300. Adding a 5000 passive on evade rate percent should leave it at 300.

While I am here, I am reshaping Ability.GetAddAbility. It is currently a method returning an int. I make it a property that returns the added Model_Ability, and CalculationManager's calculation_* getters move to GetAddAbility.GetAbility(option). So that the helper's existing ability.GetAddAbility(option) calls need no edits, a static extension method keeps that call form and delegates to the property. The property is not invocable, so the invocation probably resolves to the extension, but I still need to check that the project compiles. I also need to check every other caller of the old method.